The financial statement definitions contain broken links between positions. Several headings point to child codes that do not exist, leave out children that do exist, or list the same child twice. Some also carry the wrong caption. The most visible effect is in the comparative profit and loss account: an amount typed into "A,IV" is not counted in revenue "A", so the total written to the file is too low. Each parent should list exactly its own sub-positions, once, and the captions should match the official form. That way totals, printouts and saved files agree with what the user entered.

Every position is a `poz_bil` with a `kolumna` code and an `elementy` array naming its children. Rows are appended to `tb_A`, `tb_P`, `tb_RZ` and `tb_ZK` in display order, so a child always sits below its parent. In many places `elementy` disagrees with the rows that follow it. Asset "B,III,A" points to "B,III,1,A", while its child is "B,III,A,1". Cost/loss "D" points to "C,1" rather than "D,1". Liability "A,III" and comparative "B,VI" are marked BASE with an empty `elementy`, yet a SUB row follows each. "B,III" in liabilities omits "B,III,C". Comparative revenue "A" lists only "A,I" to "A,III", although "A,IV" is added below it. The calculation variant's root lists "P", but no "P" row exists; the last one added is "O". In the equity changes, "IA_5" lists "IA_5_2" twice, and "IA_6" repeats five "IA_5" codes on top of its own three.

I think the cause is data, not logic. Whatever walks or sums `elementy` probably trusts the array as written. So a missing code drops that child from the parent's total, a wrong code matches nothing, and a duplicate or borrowed code is likely counted twice or shown under two parents. The revenue case proves it: "A,IV" is never added into "A". I will still check how the saving and summing code treats codes that are unknown or repeated.

I could make the walker tolerant instead, for example by ignoring codes with no row, removing duplicates, or deriving children from code prefixes. That would hide the bad tables rather than fix them. It would also change behaviour for every other position that is already correct. Codes like "B,III,C" also sit under "B,III" by prefix, so inference would not be cleaner than stating each child explicitly. Correcting the arrays keeps the single source of structure where it already lives. The comments that describe each mismatch then become obsolete, and I remove them.

Some captions are wrong as well. Comparative "G" repeats "Pozostałe koszty operacyjne" from "E", although its children are finance-cost lines. It should read "Koszty finansowe, w tym:". In the calculation variant, "G,I" duplicates the meaning of "G,III" and has a stray dash. It becomes "Zysk z tytułu rozchodu niefinansowych aktywów trwałych". In the equity changes, "IA_3_1_B" reads like one reason for a decrease. It should be the heading "zmniejszenie (z tytułu)", matching "zwiększenie (z tytułu)" on its sibling. Its `elementy` already names "IA_3_1_B_1", but no row with that code is built before "IA_3_2". So I add that row as a SUB line carrying "– zbycia środków trwałych".

On edge cases, the equity section is reached through more paths than the profit and loss variants, so the "IA_6" change has to leave "IA_5_3" to "IA_5_7" under "IA_5" only. Dropping "P" from the root only affects the calculation variant; the comparative root keeps its "A" to "J". Loaded files keyed by `kolumna` should be unaffected, except that "IA_3_1_B_1" now has a row to land in. I still need to check that the XML reader and writer map it to the right element.

A test should fill "A,IV" in the comparative variant, save, and assert that "A" in the file equals that amount. Similar checks would cover the other fixes: a value in "D,1" or "B,VI,1" reaching its parent, "B,III,C" counting in "B,III", and "IA_5_2" counting once. A structural test over all four tables would be stronger. It would assert that every `elementy` code has a matching row, that no parent lists a code twice, and that no code appears under two parents.